The parameter of SetStructureImage is named `empty`, which suggests a blank or absent image when it is really the one image used for every node state. The mouse enter and leave handlers also name their EventArgs `empty`. These misleading names should become descriptive ones so callers and readers understand the code.

SetStructureImage takes a single Image and builds ActiveImage instances from it: two for the expanded and collapsed main images, each wired to actioned, and one assigned to NoChildrenImageA, which goes to PresentableObject.AddImage. The doc comment says one image serves every state. The parameter is called `empty`, which reads as if it were a placeholder or blank image. That misleads anyone reading the body, and named-argument callers too. The same odd `empty` name appears on the EventArgs parameter of the OnMouseEnter and OnMouseLeave handlers in the base and derived tree classes.

I am renaming the parameter to `image`, and the handler parameters to the usual `e`, in both the virtual declarations and the overrides, including the base calls. It is a rename only, so behaviour does not change. Callers that pass these arguments by name would need updating, so I still need to search for any `empty:` argument. No new test is needed beyond the existing build passing.